The brand and main-image settings dialog in the Mac window cannot be built. It calls slider, preview, colour-picking, logo-cutout, save and cancel helpers that the project does not provide. Because of that, users cannot change the brand Logo, its position and height, the background colour or the footer text. The dialog should work again with the existing preview and settings code. Uploading a PNG should still strip its light background locally and save the result. Cancel should still bring back the settings that were in place when the dialog opened.

Today the dialog builds its X, Y and height sliders through `SettingSlider` and labels them through `SliderPanel`. It runs the Logo cutout through `LocalBackgroundCutoutService.RemoveLightBackgroundLocallyAsync`. It redraws through `preview.RefreshAsync` and picks colours through `preview.PickAsync`. `DetectAsync` and the remove path both call `SaveCurrentAsync`, but nothing defines it, and Cancel relies on `DetailBrandSettingsSync.CancelEdit`. None of these resolve, so the file does not compile. The fix is to point the dialog at what the project does have: `CreateSlider` and `LabeledSlider` for the form, `LogoTransparency.RemoveLightBackground` for the cutout, `preview.Set` plus the `Picking` flag and `Picked` callback on the preview, and `DetailBrandSettingsSync.SaveLocal` for writes.

I'll add `SaveCurrentAsync` as a local function inside the dialog, so it captures `logo`, the sliders, `footer`, `background` and `edit` directly. It builds a `DetailProductionMediaSettings` and hands it to `SaveLocal` under this edit. Height is rounded to an int because the settings hold whole source-image pixels. The last two constructor arguments get 0 and null; I still need to confirm those are the right neutral values for a Logo-and-colour save. The function returns a completed task so the existing awaits and `Check(version, token)` calls stay as they are.

The cutout is synchronous, so I'll run it with `Task.Run` and store the task in `processing`. That way the close logic, which probably waits on that task, sees it. I'll read from `source` and write into `target`, the temp path already copied there, and then the existing version and token checks follow. Passing `token` to `Task.Run` only stops a task that hasn't started yet. A cut already running will still finish and write its temp file. That is acceptable because the `Check` afterwards stops the stale result from being applied or saved.

For the preview, `Set` is synchronous. I'll keep the refresh helper async with its cancellation contract: throw early if `refreshToken` is cancelled, otherwise call `Set` with a null logo when the path is empty, the rounded height and an empty string for a null background. The ratio argument needs care. The old call passed `SelectedIndex == 1` and I'm passing `SelectedIndex == 0`, which assumes `Set`'s boolean means the opposite choice of the old one. I need to check the parameter name and the order of the ratio items before trusting this. Picking becomes modal on the preview. The button sets `Picking` and tells the user to click the preview, and the existing `Picked` handler already writes the chosen colour into the background box.

For Cancel, `SaveLocal(current, edit)` writes back the record captured when the dialog opened. That undoes an immediate Logo removal or the automatic save after an upload. It keeps the short delay and the `closed` check before closing. One edge case remains: if another edit touched these settings while the dialog was open, this write would overwrite it with the snapshot. `edit` is passed so the sync layer can decide; how it handles that is worth a look.

Other files in this change drop duplicate members and point at existing helpers. Tests should check four things. Upload followed by Cancel restores the original Logo and position. Remove followed by Cancel restores the Logo too. A finished cutout saves through `SaveCurrentAsync` unless the version has moved on. Finally, the preview shows the ratio the user actually picked, and a click while picking fills the background box.